The day-flow tests have grown slow and overlapping, and a few are fragile. The `Until` helper can return while a tutorial popup is still open, because it stops as soon as its condition holds, before clearing tutorials. The next steps then run under a popup. One background test plays through a quit and one does not, yet each checks only half of the ambience and music. The level-threshold check is a long test of its own. The result-popup coin expectation is worked out from the code it is meant to check. I want a leaner suite with fixed expectations and no popups left behind.

Today `Until` puts `!done()` in the loop condition. If the condition already holds on entry, or turns true on some pass, the loop ends before the inner `while (Game.Top() is TutorialPopup)` gets to run. A tutorial that opened at the same moment the goal was met then stays on top. The caller's next click goes to the wrong window, and the failure shows up far from its cause. I want the helper always to clear tutorials first and only then test `done()`. So I move the check inside the body, after the popup-closing loop, and before the `wait 0.3`. The bound stays at `max * 3` passes, and the final `Assert.True(done())` stays as it is. Calling `done()` one more time after the loop is harmless, because the conditions are plain reads of game state.

The two background tests overlap. The plain one checks both `mi_pl_morning` and `mu_pl_game01` after `background`. The one that pauses, quits, confirms and plays again checks only the ambience. The quit path is the harder case, since it tears down and restarts the day, and it covers the plain case in passing. So I keep one test on that path, name it for both behaviours, and check for exactly one play of each sound from the log position taken just before `background`.

`LevelThresholdsAndOnlyRisesSpeak` walks `FurnitureAdded` through ten values and counts voice lines. That is a lot of setup for two rules: a restart that reads the stored level back is silent, and a fall is silent. The test that ends with the pause and `Click_Quit` check already goes through a rise. I append the rest to it. It restarts at the menu with `Game.AtMenu(true)` and expects "Level 2" to be read back. It then sets `FurnitureAdded = 2`, waits, and expects "Level 1". Across the whole test it expects exactly one `cv_male_levelup`, which is probably the one from the rise earlier in that test; I need to confirm that this earlier rise really is the only voice line. A short comment there states the rule being checked. Dropping the coin setting from the old test is fine, since the new flow does not depend on it.

In the win test, the expected `m_Coins` text is built from `GM.m_CoinsCollected + 1`. That copies the logic under test into the check. In this scenario one coin is shown, so I expect the literal "1". The later check that `ProgressionManager.Coins` equals `GM.m_CoinsCollected` stays as it is.

Other suites are being trimmed in the same pass. Save tests drop the duplicate-registration log check and pass an empty default to `GetString`. Input tests fold the spline distance checks into the trail test. Window tests now check that coins survive a quit. Activity tests add an upgrade test. None of that needs anything from this file. After the edits, this file should still pin down the helper's end state (no tutorial on top and `done()` true), the single plays of ambience and music after the background round-trip, the silent read-back and silent fall, and the fixed coin text.